Some tracing paths in the Learning scene are wrong. In lowercase n, uppercase P and Danish Æ, the final point of a stroke is flagged as the start of a new stroke. The child's stroke therefore counts as finished one point early, and that last point becomes a one-point stroke of its own. In the Russian alphabet, Д is traced along E's shape and Ж along H's, so children are taught the wrong letters. Every stroke should run to its real end point, and Д and Ж should have their proper Cyrillic shapes.

Each entry in letterPaths is an array of Point values. A fourth `true` marks the point where the pen is put down for a new stroke. In the n entry, the last arch point (608, 520) carries that flag. So the arch stroke ends at (533, 293), and (608, 520) stands alone as a single-point stroke. The P bowl's closing point (360, 420) and the Æ point (525, 535) have the same fault. The effect is that a child who lifts their finger one point short of the real end still completes the stroke, instead of having the trace roll back a point as it does for other letters. The fix is to drop the stray flag on those three points so they join the stroke before them. The points that genuinely start a stroke, such as (405, 350) in n and (405, 475) in Æ, keep theirs.

Д and Ж are a different kind of bug: their point lists are simply the wrong shapes. Д is a stem with a bottom bar, a top bar and a middle bar, which is an E. Ж is two verticals and a crossbar, which is an H. I am redrawing both in the same coordinate space. Д gets a slanted left leg, a top bar and right stem, and then a base whose two feet drop below it, like Ц's tail. Ж gets a middle stem at x 510, then the two left arms meeting the stem at y 415, then the two right arms. Each arm pair is traced as one stroke through the meeting point. That keeps the number of strokes small and matches how the letter is written by hand.

I am only editing data, so nothing else in the trace logic should need to change. I should still check that no other letter has a stroke-start flag on its final point.

For tests, n, P and Æ should each be traced with the last stroke lifted one point short, and I expect the step to advance by the number of points traced minus one. Æ needs the Danish language and Д and Ж need Russian. Since one test then opens the scene several times in different languages, the test helper probably needs to reset static state before each open. For Ж and Д, the test should assert that the loaded letters' points differ from letterPaths["E"] and letterPaths["H"].